The license manager code still imports and fully qualifies types from the old `_3S.ElreVia` namespaces. The referenced libraries now expose everything under `PELTELOR.ElreVia`, so the license manager no longer builds against them. Every reference should point to the new root namespace.

This file opens `_3S.ElreVia.CodeMeter`, `CodeMeter.Communication554`, `Core.Online`, `Core.Utilities` and `LicenseManagement` with using directives. Now that those namespaces live under the `PELTELOR.ElreVia` root, the directives no longer resolve. The fix here is a straight rename of each directive to its `PELTELOR.ElreVia` counterpart. I am not adding global aliases or a shim namespace, because nothing else in the license manager should keep depending on the old prefix. The file's own `LicenseManager` namespace and the `LicenseManager.Properties` import stay unchanged.

The same rename has to reach every sibling file, including fully qualified names in attributes, base classes and method signatures such as `CodeMeterWebCommunicationManager554` calls. When `CodeMeter` and `LicenseManagement` are both opened, `ILicenseInfo` may become ambiguous. Where that happens, files need an explicit alias to pick `LicenseManagement`'s type. I still need to check whether this file hits that ambiguity. The main test is a clean build with no leftover `_3S` references.